The store manager and the Facebook manager have unclear names (BrimeDor and ZalteLin), so code that buys items, gives currency, refreshes the market or listens to inventory events is hard to read. I want both given names that say plainly what they handle, with every caller, event subscription, scene setup and test updated to match.

Right now the store call sites go through the static members of BrimeDor: Buy, GiveCurrency, GiveItem, Refresh, RefreshMarketItems and the OnInventory* events, except that LocalDB reads BuyableItems through ACEMonoSingleton<BrimeDor>.Instance. Facebook login goes through ACEMonoSingleton<ZalteLin>. Nothing is broken, but these names give no hint of their role. I'm renaming them to StoreHandler and FacebookHandler rather than adding a type alias or a forwarding wrapper, because either of those would leave two names for the same thing. The calls keep the same arguments and the same event names. In ModeOfferDialog I'm also renaming the handler BrimeDor_OnInventoryCoinPacksChange to StoreHandler_OnInventoryCoinPacksChange so it follows the Type_Event convention, and its += and -= lines have to change together.

The rename touches LocalDB, UserHandler, CoinsHandler, the buy flows in several tables, the special offer, MainScreen and the MainScene setup, which keeps the "Store" and "Facebook" node names. Any other references still need a look. ShopTests finds events by reflection using typeof plus a string event name, so the test should confirm that OnInventoryItemsChange and OnMarketPurchaseStarted still resolve on StoreHandler.